The Robot application wrapper exposes methods such as LicenseCheckEntitlement but not its basic properties. Callers cannot read Version, reach Project or CmpntFactory, or toggle Interactive and Visible. These members need to be usable from .NET like the other typed calls.

The class here sits just ahead of the RobotBackgroundClass wrapper and is probably the application coclass. It declares extern InternalCall methods with DispIds up to 1610743823 (LicenseCheckEntitlement), and nothing after that. Without the properties, a caller has two poor options: late-bound IDispatch calls, or casting to an interface that also lacks them. I'll declare them on the matching interface too, so the class and interface stay in step. Late binding through InvokeMember or dynamic would work, but it gives up type checking, and every other member here is strongly typed.

Each property is declared as a virtual extern with InternalCall on its accessors. DispIds continue in sequence from 1610743824 to 1610743828. The getters for Project and CmpntFactory return interfaces, so they need the MarshalAs(UnmanagedType.Interface) return attribute. Interactive and Visible have get and set, and both accessors share one DispId. Other wrappers, for projects, cases and objects, have the same gaps and probably need the same fix. A test should use reflection to confirm that each property's DispIds match between the class and the interface. It should also confirm that the class still satisfies the interface.